Several analyzer tests pass without proving what their names claim. The monitor-mode test uses a display code that matches the first letter of its flag's name, so it cannot tell a configured code from a derived one. The successor timing test checks the average but not how many timings fed it. Tighten these assertions so a regression in either behaviour makes the tests fail.

In MonitorModeMarksRequestsWithDisplayCodes the "Shop" flag gets DisplayCode "S". The "Missing" flag has no code and still shows up as "M", so the output probably falls back to the first letter of the name. If that is the case, a monitor that ignored DisplayCode entirely would still print "S" and "SM", and the test would pass. Giving "Shop" the code "C", which is not derived from its name, makes "C" and "CM" appear only if the configured code is actually used. It also keeps the "M" fallback for "Missing" covered. I'd rather change the fixture letter than rename the flag, because the Url pattern and the rest of the setup stay the same.

In the successor test, pq.TimeAverage equal to 30.0 could come from a wrong sample count that happens to yield the same average. So I also assert TimeCount is 1, and compare both values as one array so a failure shows the pair together. This fits the wider effort to harden the tests alongside the new PageComparer ordering test and the DnsResolver cache check.